Several method names in the EDID code are misspelled: "Caluculate" in the manufacturer-name encoder, and "Calucurate" in the GTF support encode and decode methods of the monitor range limits code. The names are hard to search for and look careless, and two of the GTF methods are public. They should be spelled "Calculate" throughout, with behaviour unchanged, including in the comments that refer to them.

The manufacturer-name encoder, CaluculateBitOfIDManufactureName, is private. Only the byte-building code in the same class calls it, and the comment on GetIDManufactureName calls that method its inverse. In the range-limits code, CalucurateGTFSupport (public static) decodes eight bytes after offset 10 and returns null for the 0x00, 0x0A, six-space pattern. CalucurateBytesOfGTFSupport (public) writes those bytes back. Its doc comment also names the decoder. Nothing about the logic is wrong. The problem is only the spelling, so I rename each method to "Calculate…" and fix every comment that mentions it, leaving the bodies untouched.

Renaming the private method costs nothing. The two public GTF methods are part of the surface other code can call, so any caller elsewhere in the solution, probably including tests, has to be updated too. I could keep the old names as forwarding methods marked obsolete, but I'm doing a plain rename instead and will search the whole project for "Caluc" to catch every reference. Existing round-trip tests for the manufacturer name and for GTF support, including the null pattern, should pass without any change beyond the new names. Passing them shows the behaviour is the same.